When a property query fails for one item in a multi-item GetProperties request, the whole request collapses and every item is reported as failed. Only the failing item should report its error. The other items should still return their properties, so one bad item name does not spoil a batch.

Inside the per-item loop, Srv.QueryAvailableProperties sits in a try whose catch sets PropertyList[n].ResultID to E_FAIL. When the call throws, availProps stays null. The code after the try/catch then reads its length to size the result array. That null access throws too, drops into the outer catch, and marks every item as failed. This cascade is what breaks the batch. Any earlier items that were already filled in probably get overwritten by the outer handler as well, though I'd still need to check that handler to be sure.

My fix is to check availProps for null right after the catch. If it is null, I advance n and continue, so the item keeps its E_FAIL reply. I'm choosing this over wrapping the rest of the loop body in the try because that would hide unrelated failures.

The non-S_OK branch may also leave availProps null, and the same guard covers that case. I need to confirm that every continue path increments n, so that later items stay aligned with their PropertyList slots.

A test should use a server that throws for one item in the middle of a request. It should check that this item's ResultID is E_FAIL and that the items before and after it still carry their properties.